Several public method names carry typos or odd casing: GeteRelationalOffset, Zsort, DrawHorizontallScroll and DrawLifegGauge. They read as mistakes, make the code harder to search, and invite more misspelled calls. Rename them to their correct spellings, with every caller and test updated to match.

In this file, the evade map code takes the chip's footprint offset by calling mc2.GeteRelationalOffset(), then scales both parts by 3. The object setup calls Zsort(3) right after inserting objects into list 3. Both names are plain spelling slips. The methods behind them are fine: GeteRelationalOffset returns the tile offset within the building's footprint, and Zsort has a one-argument form that forwards to the (zlist, quick) overload with true. So this is only a rename, and behavior should not change.

I could keep the old names as forwarding aliases. But these are internal calls and the tests call them directly, so a clean rename is simpler and leaves no second spelling behind. Both Zsort overloads, including the inner forwarding call, must move together. The tests that use Zsort, DrawHorizontallScroll and DrawLifegGauge need updating too. I'll still need to search the other callers for any leftover old spelling. The existing sort-order and gauge assertions already cover the behavior, so they should pass unchanged.